When spawn points are chosen, the game is meant to pick the two spawn points nearest to Mercutio that are still more than 650 units away. Today it often picks the wrong pair. The last spawn point in the list is never considered. And when a closer point turns up, the previous nearest point is dropped instead of becoming the second choice. Enemies can therefore appear at odd, farther-off spots, or the choice can fall back to map point (0,0). The result should be exactly the two nearest qualifying points, nearest first, in every map quadrant.

The spawn-selection code keeps two running picks, close1 and close2, and both start at map point (0,0). For each candidate it first checks whether the candidate is more than 650 away from mercutio.pos and nearer than close2's world position. If so, it checks whether the candidate is also nearer than close1. When it is, the candidate becomes close1. Otherwise the else branch runs, which probably sets close2 to the candidate. This same block appears four times in the method, once per branch and probably once per map quadrant, and the three later copies repeat the first one.

There are two bugs, and each copy has both. The loop runs from i = 0 while i < allSpawns.Count - 1, so the final spawn point is never looked at. That is a plain off-by-one. The second bug is in the inner branch: when a candidate beats close1, it overwrites close1 and nothing moves to close2. The old nearest point, which is by definition nearer than close2, is simply lost. So after a scan in descending order, close2 keeps whatever it had, often the (0,0) sentinel, and the "second nearest" is not the second nearest at all. The comment in the first copy even describes this direct replacement, so it is deliberate in wording but wrong in effect.

The fix is to loop to allSpawns.Count and, in the inner branch, assign close2 = close1 before close1 takes the candidate. That turns the loop into a proper two-slot insertion, and I apply it to all four copies. I also rewrite the first copy's comment so it says the old close1 moves into close2. I could instead replace each block with a filter-and-sort over allSpawns, much like a test would do. I could also pull the four copies into one helper. Both are larger changes to code I am not otherwise touching. Keeping the existing shape makes the fix easy to check against each copy.

The sentinel still matters. A candidate only counts if it is nearer than the world position of map point (0,0), so spawn points farther than that point are never chosen. If fewer than two candidates qualify, the empty slots stay (0,0). The comparisons are strict. A candidate exactly 650 away is rejected. A candidate tied with close1 falls to the else branch, and one tied with close2 is ignored. So with duplicate distances the result depends on list order. That order is stable, and it matches a stable sort with the earlier point first.

I should check the else branch in each copy to confirm it assigns close2 from the candidate. I should also confirm the results go into closestSpawns with close1 first, since the expected ordering depends on that. I don't expect anything else to need changing.

The existing test calls game.chooseSpawns() for each quadrant and checks that closestSpawns has two entries, each more than 650 away. I extend it to compute the expected answer independently. It should take the spawns whose distance is over 650 and under the distance of Point.Zero, order them by distance, pad with Point.Zero, take two, and assert equality with closestSpawns. That pins down the nearest-first order, the inclusion of the last list element, and the (0,0) fallback when too few points qualify.